The album art cache only works where the path separator is a backslash. The cache folder under the app data path, and each song's original and thumbnail image files in it, are built by gluing names together with a literal "\\". On a platform that uses a different separator, these paths do not point into the cache folder. Cover art is then not cached, not found again and not shown. The cache paths should be built with the separator of the platform the program runs on, so that cover art caching behaves the same everywhere.

Today GetAlbumartCacheDirectory appends the literal "\\Velrilix\\ProGit\\AlbumArtCache" to the result of ITunesSong.GetTheAppDataPath(). Every consumer then adds "\\" plus the persistentId and "_original.jpg" or "_thumb.jpg". That covers the load-from-cache check, the two getters that read the original and the thumb when albumartCount is above zero, and CopyArtToCache. The song class's TempTimePath does the same in another file. On a system whose separator is "/", the result is one odd file name rather than a path inside the cache folder. The Directory.Exists check and the FileExists lookups therefore look at these odd names, the same ones CopyArtToCache writes to.

For the folder I use Path.Combine with the base path and the three segments. It inserts the platform separator and does not double one if the base path already ends with it. For the per-file paths I keep simple concatenation and only swap "\\" for Path.DirectorySeparatorChar. That keeps each call site recognisably the same and stays close to how they behave today. These files probably import System.IO already, since FileInfo is used unqualified. The other file needs the using added for TempTimePath.

There is one difference to watch. String concatenation tolerates a null base path, but Path.Combine throws on null. I still need to check whether GetTheAppDataPath can ever return null before relying on Combine there. The doc comment says GetAlbumartCacheDirectory returns null when the directory cannot be created. Callers then build paths that start with a bare separator. That behaviour stays as it is, and I only reword the comment so it no longer claims a backslash. All call sites must change together. If one composes paths differently, the writer in CopyArtToCache and the readers would disagree about where a file lives.

A test should check that the cache directory ends in the three expected segments, joined by the platform separator. It should also check that the path CopyArtToCache writes to is the same path the original-image reader looks up, and that TempTimePath matches the thumb path used on load. Running such a test on a non-Windows runner is what would actually show the difference.